The DataValue decoder in our UA client reads two optional timestamps into locals named "sts" and "ghost". Those names make it hard to confirm which one is the source timestamp and which is the server timestamp. The decoder should be easy to check against the encoding rules.

Today the decoder reads the mask byte. Bit 0x01 gives the variant and bit 0x02 the status. Bit 0x04 fills "sts" and bit 0x08 fills "ghost", and both go to the UaDataValue constructor in that order. The logic is probably right, since in the UA encoding 0x04 is the source timestamp and 0x08 the server timestamp. But "ghost" says nothing, and a reviewer has to check the constructor just to see that the values land in the right place. I'll rename them to sourceTs and serverTs and keep the read order, mask bits and argument order the same, so nothing changes on the wire. The decoder also does not read any other mask bits, such as the picosecond flags. That is a separate matter worth a look later, not part of this rename.

Alongside this, the tuple element names in UaNotificationBatch swap to (ClientHandle, ServerId, Value). Any code that builds or deconstructs those tuples needs a look so the values match the new names. A test should decode values with only 0x04 set, only 0x08 set, and both set with different times, and check that each timestamp ends up in the matching property.